The purchase report's spreadsheet output picks its tax figures by comparing the tax calculation mode to `genmZeiSansyutu.sansyutu_sirsk`. Sibling report forms are being moved to the shared `genmZeiSansyutu.Denpyo` value for the same bulk-tax mode. This report should test the same value so that bulk-tax output and the slip total stay consistent across reports.

Right now two branches key off `m_Joken.ZeiSyutuHou = genmZeiSansyutu.sansyutu_sirsk`. The first handles the line-level "invoice unit" case, where only the tax line matching `gunyTAX_LAST_LINE_NO` carries the tax. The second runs on the slip's last line (`LAST_LINE = "1"`) and builds `wkKinZei` from `SIR_ZEIOFF` plus `SIR_IKKATUZEI`. Otherwise it uses `SIR_ZEIOFF` plus `SIR_ZEI`. The related forms (the LS34 print and the LU31 sales view) are switching their own mode checks to `genmZeiSansyutu.Denpyo`. If this file keeps the old member, it probably drifts from them, and bulk-tax slips could take the per-line path.

I'm only swapping the enum member in both comparisons. The branch bodies stay as they are, including the `SIR_IKKATUZEI` versus `SIR_ZEI` choice. I still need to check how `m_Joken.ZeiSyutuHou` gets filled from the screen, so that the bulk-tax option really yields `Denpyo`. A test should run a bulk-tax slip and confirm that column 7 shows tax only on the tax line. It should also confirm that the last-line total equals `SIR_ZEIOFF` plus `SIR_IKKATUZEI`, with `SIR_ZEI` still used in the other modes.